The appliance client hardcodes the command port as the literal 4221 in two places where it opens a ClientConnection. The magic number should be replaced by a single shared definition so the port is named and cannot drift between call sites.

In this appliance class, two code paths build a ClientConnection with the host, the command factories, the port 4221 and the main window's Dispatcher. One is the normal connect path. The other runs after a plugin is located and CreateCommandFactorySet is called. Both pass 4221 as a bare literal. Nothing ties the two sites together, so a port change made at one could easily miss the other, and a reader cannot tell what the number means.

I will reference ClientConnection.APPLIANCE_COMMAND_PORT at both sites. I am putting the constant on ClientConnection rather than making a private field in this class, because the port belongs to the connection protocol. That constant still needs to exist there with the value 4221, which I need to confirm. Behaviour stays the same: same port, same Dispatcher, same ConnectionLost wiring. Any other place that hardcodes 4221 probably needs a look too. A test only needs to check that both paths still connect on 4221.